The web-call classes in this file still refer to the old ZENRERO-prefixed names for the error-code manager, the app root and the grade-info type. The rest of the client is moving to the NGC prefix, and these classes need to follow. Until every reference matches, the code base mixes two naming schemes. Behaviour should stay exactly as it is.

In this file the result class NGCWCFWebResultDefaultAndJewel declares its GradeInfo field as a ZENREROWebAPIGradeInfo array. The able-buying call does three things in its result handler: it checks ErrorCode against ZENREROErrorCodeMgr.DB_ERROR_CODE.NONE, it checks ComZENREROApp.root.useIAB before calling IABMgr.PurchaseProduct, and it hands failures or PARSE errors to ZENREROErrorCodeMgr.Instance.Process. The sibling web classes are being switched to NGCErrorCodeMgr, NGCCharacterMgr, NGCDataMgr and ComNGCApp. NGCWCFWebCharacterChangeName will pass webResult.GradeInfo from this result type straight into NGCCharacterMgr.SetGradeInfo, so the field type has to become NGCWebAPIGradeInfo or that call probably won't compile.

My plan is a plain rename to the new names. I won't add aliases or wrappers. Old and new names would then coexist, and the point of this work is to have one consistent prefix. Names that aren't part of this rename stay as they are: IABMgr, SolriRel.FLWCFWeb, and the NGCWCFWebResult helper. The enum values NONE and PARSE and the control flow don't change. I still need to check that the renamed types exist with the same members, and look for any remaining ZENRERO references in files I haven't touched yet. Some, like ZENREROPropsDefine in the buy-product class, probably remain for now. The main check is that the project compiles. Beyond that, the error-code paths and the IAB purchase trigger should behave the same as before.